The title-screen input handler compares the title state and selects menu entries with bare integers. It checks whether the state is 1 or 3, calls `SetTitle` with 1, 2 or 3, moves the cursor in menu 0, and switches on menu cases 0, 1 and 2. Nothing says what these numbers mean, so the code is hard to read and easy to break when the manager's states are renumbered. The handler should use the same named title states and menu entries that the rest of the title code uses. Title-screen behaviour must stay exactly as it is.

In `ProcessKeyMainMenu`, the handler returns unless `manager.GetTitleState()` is 1. Up, Down, Left and Right wrap `menuIndex` between 0 and 2, and each move calls `manager.MoveCursor(0, menuIndex)`. On confirm, it switches on `menuIndex`. Case 0 plays sound 15 and calls `SetTitle(2)`. Case 1 does nothing. Case 2 quits the application. `ProcessKeyCharSelect` only acts when the state is 3. Confirm calls `SetTitle(3)` and cancel calls `SetTitle(1)`. None of these numbers has a name, so the reader has to work out what each one means from the manager's side.

I want to replace each literal with a named value. The title states, the menu entries and the target states passed to `SetTitle` come from the shared `TitleDefine` definitions. The menu id passed to `MoveCursor` becomes `MENU_STATE_MAIN`, and I still need to check where that is declared. The `switch` labels need compile-time constants, so whatever I use there has to be `const`, not a static readonly field. Every name must resolve to the same integer it replaces. The main risk is the idle check, which uses an option-state name for what was the title-state value 1. Its value and meaning still need checking against the manager.

I am deliberately leaving some literals alone: the wrap bounds 0 and 2, the `menuIndex = 0` resets, and the sound ids 15 and 16. The character-select path checks for state 3 and then sets state 3 again on confirm. Mapping both to one name keeps that behaviour exactly as it is, but it deserves a separate look. Tests should confirm that every constant equals the old literal, that each menu entry still does the same thing, and that cancel still returns to the first title step.